The sprite-facing code in LookAtCamera keeps the camera offset in a local variable spelled "targetPostition". The typo makes the code harder to read and search. It should be spelled correctly, with the billboard behaviour left exactly as it is.

Right now LookAtCamera takes the vector from the sprite to the camera and stores it in targetPostition. It zeroes y and z, so only the x offset is left, then calls LookAt on camPos minus that offset and turns the sprite 180 degrees around y. The only problem is the misspelled local. Renaming it to targetPosition touches its declaration, the two assignments and the LookAt argument. Because it is a local, nothing outside the method refers to it, so no other code or serialized data needs to change.

I am not reworking the math, even though subtracting an x-only offset from camPos is a roundabout way to reach a point level with the camera along x. Changing that could shift how sprites face the camera, and this is meant to be a clarity pass only. The same kind of renaming is going on in the spawn and day-night managers. No new test is needed. A quick in-editor check that sprites still face the viewer is enough.